In the PLC polling loop, the current reading and the last printed reading are held in variables named `i` and `j`, so the loop's logic only makes sense through its comments. Rename them to describe what they hold, with no change in behaviour, so the loop is easier to read and maintain.

The loop calls Ethe.GetDevice(VarName, out i). If the call returns non-zero it prints "[PLC GetDevice]:NG". Otherwise it skips printing when j == i and restarts the loop at once, or else prints i. Where the path reaches the bottom, j = i is assigned. j is a nullable int that starts as null, so the first good reading never matches and is always printed. The names i and j look like loop counters, and the comments have to keep saying that "j holds the last value seen".

I'll rename i to Value and j to LastValue, keeping their types and initial values, and trim the comments that only existed to explain the names. Nothing else refers to these locals, so this is a purely local rename. The nullable type has to stay, because a null LastValue is what makes the first reading print. A test, if one is written, should confirm that output is still identical. The first read prints, repeated equal reads print nothing, and a changed value prints.